Across the SmithChart code, many places create a throwaway Dataset, Datapoint or Element with new and then overwrite it at once with a cast element from a list. This wastes an allocation each time and misleads readers into thinking the fresh object matters. The variable should be initialised directly from the list.

In this file two spots follow the pattern. One is the loop over Attenuation, where Ds1 gets a new Dataset and is then replaced by (Dataset)Attenuation[j1]. The other is CalculateCircuitFrequencySweep, where DP gets a new Datapoint and is then replaced by the entry at FindStartDatapointNumber(). The constructed object is never used before it is overwritten, so behaviour depends only on the cast. Dropping the construction is safe only if the Dataset and Datapoint constructors have no side effects. That probably holds, but I should confirm it. The same pattern appears in other files for Datapoint and Element, so I'll fix those at the same time rather than leave them inconsistent.

I'm keeping the explicit casts and the var or explicit type each site already uses, so nothing else needs to change. An invalid cast or a bad index fails the same way as before. The later local named dp in CalculateCircuitFrequencySweep is really used, so I'm leaving it alone. A test would only need to check that the sweep and the attenuation drawing still produce the same output.